The private song view-model class nested in SyreRa.Core is named TheOldestSongViewModel. It wraps any song, both the one playing now and those in the played history, so the name is misleading. Give it a name that reflects its actual role, with no change in behaviour.

The nested private class TheOldestSongViewModel implements ISongViewModel and wraps an ISong together with ITranslations. It is built in two places: the current-song property, which returns null when PlayerManager.CurrentSong is null and otherwise wraps it, and the indexer over PlayerManager.SongsPlayed, which sets IsLive on the indexed entry, true only for the last, before wrapping it. Neither use is about the "oldest" song. The name is simply wrong and misleads anyone reading the code. PlaylistSongViewModel says what it is: a view model for a song in the playlist or queue.

Because the class is private and nested, the rename stays inside this file. I update the class declaration, its constructor, and the two `new` expressions. No other files should reference it, but a quick search for the old name costs nothing. Behaviour is unchanged, so existing tests should pass as they are. At most, a test could confirm that the current-song property and the queue indexer still return ISongViewModel instances for the same songs.